The ore-extraction ritual works backwards today: the better a player's researched ritual quality, the fewer ores it pulls out. Quality 4 takes 3 ores, while quality below 3 takes the full 5. Higher ritual quality should instead extract more ore than the base amount, so that improving a ritual is actually rewarded.

The extraction loop starts its counter at maxamount and runs until it reaches ORE_AMOUNT. maxamount is set from ritquality, which is looked up through RitualHashToResearch. Quality 3, 4 and 5-or-more currently set it to 1, 2 and 3. Starting the counter higher means fewer iterations, so better quality yields fewer ores. The existing comment says this plainly, so the code does what it says. The design itself is backwards.

The smallest fix is to flip the sign of each starting value to -1, -2 and -3. The counter then begins below zero, and the loop runs extra times before hitting ORE_AMOUNT. With ORE_AMOUNT 5, quality 4 now takes 7 ores and quality below 3 still takes 5. I also need to rewrite the comment to match.

I still need to check that the loop never uses the counter as an index or offset, where a negative value would break things. I also need to confirm the area holds enough ore for the extra passes.

A test should pin the ore count for each quality tier: 5 below quality 3, then 6, 7 and 8.